The inventory and structure code is hard to read because several names mislead or clash. In the player-to-structure transfer, the item parameter has the same name as its type, `Item`, so every use looks like a static call on the class. When an item comes back from a structure, the one looked up in the structure's list is named as if it were a clone held by the player. The same kind of confusing name appears in a few other scripts. The wanted outcome is clear, accurate names with no change in game behaviour.

In `TransferirRecurso_Player_p_Estrutura` the parameter is written `Item Item`. C# accepts this, but calls such as `Item.GetComponent<Recurso>()`, `Item.quantidade` and `listaItens.Remove(Item)` read as if they act on the `Item` class rather than the one instance being moved. The method merges the item into a matching `Recurso` in `estrutura.listaItens` by `tipoRecurso`. If there is no match, it moves the slot UI under `contentEstrutura` and the object under `estrutura.transfInventario`. In both cases it removes the item from the player's `listaItens`. The logic is fine; the reader is what gets confused. I'll rename the parameter to lower-case `item` everywhere in the method. That matches the sibling method below it, which already takes `item`.

In that sibling method, the player gets the item through `AdicionarItemInventarioPlayer(item, item.quantidade)`. It then looks up an entry by `itemName` in `estrutura.listaItens`, destroys that entry's slot UI when it has one, destroys its game object, and removes it from the structure list. The local is called `itemClonadoNoPlayer`, but it is the structure's own entry, not anything on the player. A maintainer who trusts the name might think the player's new copy is being destroyed. `itemEstrutura` says where the object lives and matches the loop variable used for the same idea in the transfer method.

The project has the same problem in other places, so I'll fix those in the same pass:
- In `Estrutura.VerificaSeContemRecursoEstrutura`, a parameter named `Recurso` shadows the `Recurso` component type it is compared against; `tipoRecurso` fits better.
- In `Player`, the local `_cimento` has a stray underscore.
- `nPCController` in `GameController.addItemInventario` has odd casing.
- In `EsmaecerObjeto`, `camadaIgnoraPlayer` says "ignore the player", but the mask holds only the player's layer. `camadaPlayer` is accurate.
- In `NPCController`, `MovimentoCriadoPeloChatGPT` says nothing about what the method does; `MovimentoAleatorio` does.
- In `TopDownCamera`, `postion` is a typo.

I'm only renaming locals, parameters and one private method. I'm not touching fields, so Unity serialized data and inspector references stay intact.

The risks are small but real. A parameter rename breaks any caller that passes that argument by name, such as `Recurso:` or `nPCController:`, so I still need to search for those. `MovimentoAleatorio` has no access modifier, so it is private to `NPCController`. Any call inside that class must be updated, and I also need to check for a string-based `Invoke` or `SendMessage` that would fail silently. In the two inventory methods, I'll make sure no stray capital `Item` is left that would now resolve to the type and not compile.

Behaviour should not change, and that is what to verify. A transfer of a resource whose `tipoRecurso` already exists in the structure should still add the quantities, update the slot text and destroy the player's copy. A transfer with no match should still move the slot and object under the structure. Returning an item should still give it to the player and remove exactly the matching structure entry. The NPC hand item, the cement check on the E key, the fade-when-near check and the camera offset should all work as before.